When an occupied period in a schedule runs past midnight, the weekly display string built by getOccSchedDisplayString does not list the early-morning part on the day the period ends. This is worst when the period spans more than one midnight. Users reading the user card then see an incomplete weekly schedule. The after-midnight hours should appear under the correct day.

In Print_User_Card_Header, a period still occupied at the day boundary gets its start day closed at 24. The code then opens the following day at 0 only when the next row is exactly iStartDay + 1 and after midnight. The end for that row is written only when iDay = iStartDay, so a later-day change falls into the else branch and never gets its own end time. A period ending on the next day is opened at 0 but never closed at the row's hour. A period ending two days later, such as Friday night into Sunday 3 AM, never gets a start at 0 on the ending day at all.

My fix ties both the opening and the closing to the row's own day, iDay, rather than to iStartDay + 1. When dStartHour > 0, that day is opened at 0 and closed at dStartHour. Any fully occupied day in between is probably still handled by the existing partial-schedule fill, and I need to check that. A row exactly at midnight (dStartHour = 0) must still take the old path.

The test builds a schedule with two such periods. One runs Monday 22:00 to Tuesday 2:00. The other runs from 20:00 on day 4 to 3:00 on day 6. The test asserts that the Tuesday and Sunday midnight entries appear in the display string.